The featured products strip on the home screen is supposed to advance to the next product on its own, but it stays on the first item or the app crashes. It should scroll through the featured products automatically, without crashing, as the carousel intends.

Today _timer_Elapsed is a System.Timers handler, so it runs on a thread-pool thread. From there it reads the layout of _featuredLayout, works out a page width from the fifth child's Right edge, picks the next position modulo 5, and calls SmoothScrollTo on _featuredScrollView. Touching an Android view off the UI thread is not allowed. That is very likely why the carousel never moves or the process crashes. I plan to wrap the whole body, including the measurements, in _featuredScrollView.Post so it runs on the main looper. Going through the view itself rather than an Activity keeps the fragment from needing its activity just to get onto the UI thread. Moving the reads inside matters too, because ScrollX and child bounds also belong on the UI thread. Replacing the timer with a Handler loop would also work, but it is a larger change. I still need to check whether anything else touched from timer callbacks needs the same treatment.

The UI test should launch the app and find featuredScrollView. It should assert that ScrollX starts at 0, then wait up to seven seconds for ScrollX to go above 0. That bound is probably set to cover the timer interval plus the scroll animation, which I should confirm against how the timer is configured. Finally it should assert that Host.Crashes is empty, so a scroll driven from the wrong thread shows up as a failure. The test file needs a System import for TimeSpan.